The save menu code is hard to read because its locals have vague names. The slot loops in the refresh routine and in the parameterless DataPath use a counter called num, and the save and load routines call the serialized player data obj. Anyone reading or changing these paths has to work out what each variable holds. The variables should be renamed so the code says what it does. Save and load behaviour, slot detection and which file each slot maps to must stay exactly as they are.

In the refresh routine, the code creates the save directory. It then walks Slots with a while loop driven by num. For each index it calls SetFile with DataPath(num) when that file exists, and with null when it does not. The parameterless DataPath uses the same num-driven loop to find the index of _selectedSlot, stops at the first match, and passes that index to DataPath(int). SaveSelected serializes the player into obj and saves it. The load routine reads obj before destroying the current player's gameObject, then builds a new PlayerInfo from it. Nothing here is broken. The problem is only that the names hide what they mean.

I am renaming the loop counter to i and the serialized payload to saveData in both save and load. I am keeping the while loops, the local slots array that only supplies the loop length and the default(int) initialisation of index as they are, even though a for or foreach would be tidier. Restructuring the loops would change how the code is shaped, not just how it reads, and I want a pure rename that is easy to review. One behaviour I must preserve is the fallback: when no slot matches _selectedSlot, index stays 0, so DataPath returns slot 0's path. The ordering in load, reading the file before the destroy, also has to stay put, as its comment explains. The ship name generator is getting the same treatment in the same pass, with its flag and num temporaries folded inline.

Since this is only a rename, existing behaviour tests are enough. A useful test saves to one slot, refreshes, and checks that only that slot gets a file. It should also load and confirm the player is replaced, and check that an unmatched selection still resolves to index 0.